When prices are entered without VAT, moving an order from one table to another alters the item prices, even though stored prices already include VAT. Moved items must keep exactly the prices they had, so the bill at the target table is correct.

The existing move-order test posts Pivo (2 × 45) to one table and Rum to another, then moves the first order onto the second. It checks that the source table's order is gone, that the items merged as "Rum 1", "Pivo 2", and that an unrelated order stays uncancelled. It never runs with Program.Config.PricesWithoutVat on and never looks at prices. My guess is that the move goes through the same item-insertion path as newly entered items. That path treats prices as net when the setting is on, so VAT gets added a second time to prices that already hold it. The fix belongs in the server's move handling: it should carry the stored prices over unchanged instead of putting them through that conversion again. I still need to confirm exactly where that conversion happens.

For the test, I switch PricesWithoutVat on only around the move call. I use try/finally so the shared config is reset even if the request fails, and other tests are unaffected. I then assert that the moved Pivo line, at index 1 after Rum, still costs 45. The existing checks stay as they are: the source table returns NotFound, the items merge, and the other order is untouched.